An assembly instance gives no way to check the assembly tree beneath it. An instance with no assembly, or an assembly that ends up containing itself, only shows up later as a crash or endless recursion. I want a validation call that collects readable error messages for both faults so callers can report them up front.

An IwAssemblyInstance holds m_assembly, and GetAssembly returns it, possibly null. An assembly lists its components through GetComponents, and some of those components are further instances. Anything that walks this tree without protection either dereferences a null assembly or recurses forever when an assembly reaches itself. I'm adding a public ValidateAssembly that takes a ref List<string>, creates the list when it is null, and then calls a private recursive overload. That overload carries the set of assemblies on the current path. I track the path rather than a global visited set on purpose. A global set would wrongly report a diamond, where the same assembly is shared by two siblings, as a self-containment. So I add the assembly to the set before descending into its components and remove it again afterward.

A null assembly gets a message naming the instance. A repeated assembly gets a message naming both the assembly and the instance that closed the loop. In either case the walk stops on that branch, which keeps it finite. Components that are not instances are skipped. Tests should cover a null pointer, a direct self-loop, an indirect cycle, a shared sub-assembly reported as clean, and a null list argument being allocated.